When the game is paused while an arrow is still flying, resuming loses track of that arrow. The camera no longer follows it, and the round check no longer waits for it. With the last arrow of a round, the round can be judged before the shot has landed. Pausing should suspend a flying arrow and leave it alone. On resume, the camera should pick the arrow up again and the round should be judged only after it lands. No press or drag should re-aim or re-fire an arrow already in flight.

When play is paused, the pause path clears `inPlay` and `cameraActive` and then sets `currentArrow` to null unconditionally. The intent is that the aim line and release input stop acting on the arrow while paused. But `currentArrow` also appears to be what the camera and the round check use to track the shot. So an arrow paused mid-flight is probably forgotten on resume: the camera stops following it, and the round logic can judge a last-arrow round before that arrow lands.

I'll clear `currentArrow` only when `notched` is true. An arrow still on the bow is dropped as before, while one in flight stays referenced so following and judging resume normally. Keeping it has a cost. The touch Moved/Stationary, touch Ended, mouse-up and mouse-held branches all test only `if(currentArrow)` before rotating the arrow, drawing the aim, or setting its velocity and firing. Until now, clearing the reference on pause kept a paused flight arrow out of their reach. With the arrow kept, a press after resume, such as one in the pause-button corner, could redirect or re-launch it. Each of these branches needs `currentArrow && notched`, so input only ever touches a notched arrow. I prefer this to clearing and later re-finding the flying arrow, because the reference already carries what the camera and round check need.

Tests should fire the single arrow of a round, pause mid-flight, wait, and resume. They should check that the camera has moved along with the arrow, that success is reported only after landing, and that exactly one firing sound plays. A second test should press and drag in the pause corner while an arrow flies, on both touch and mouse platforms. It should check that the arrow keeps a sane position, that nothing is drawn, and that releasing does not fire again.